The installer has no proper way to start. Today this file holds only the game-language logic and a couple of result records, and there is no entry point that opens the window or runs an install without one. I want a normal launch to open the installer window. I also want an unattended mode, driven by --silent with --iso, --out, --lang, --log, --no-shortcut and --dlss5, that returns a clear exit code for automatic updates. Finally, a --preview mode should save a screenshot of the window at a given size without showing it on screen.

This file currently defines the GameLanguage record. The record holds the five supported languages and their slots. FromCode throws ArgumentException for an unknown code. SystemDefault reads the "language = N" line from the settings file and otherwise falls back to the UI culture. SaveStartupLanguage rewrites that file through a temp file and a move. The file also declares InstallProgress and InstallResult. None of this is an entry point. I want this file to become the static Program class with Main, and I want GameLanguage to move unchanged into its own file. The records need a new home too, probably next to the install core that returns them, and I still need to check where that should be.

Main carries [STAThread] because WinForms needs it. The silent check comes first, before ApplicationConfiguration.Initialize, so an unattended run never touches UI setup. The silent path calls InstallerCore.InstallAsync synchronously through GetAwaiter().GetResult(). There is no UI thread to keep responsive, and progress is null. Its options come from the flags: the shortcut is on unless --no-shortcut is given, upscaling only with --dlss5, and the language is --lang or GameLanguage.SystemDefault's code. The exit codes are 0 for success, 1 for any exception, and 2 when the result carries a Dlss5Warning. The warning should not count as a failure, but an updater may still want to notice it. When --log is given, it gets "OK: " plus the game, with the warning on a new line, or the full exception text.

For argument parsing I considered a small parser type, but GetArg is enough. It finds the first case-insensitive match of a flag and returns the next argument. A flag given last with nothing after it returns null. For a missing --iso or --out I pass an empty string instead of validating here, so the install core owns that error and it still becomes exit code 1. An invalid --lang throws ArgumentException from FromCode inside the try, so it also gives 1 and is logged. One thing to keep in mind: SystemDefault can still throw on a regex timeout. That happens inside the same try, so it ends up as exit 1 as well.

Preview mode applies when there are exactly 2 or 4 arguments and args[0] is "--preview". That comparison is ordinal and case-sensitive, unlike the silent flags. Any other 2- or 4-argument call falls through to the normal window. The form is built with InstallForm(true), kept off the taskbar and placed at -20000,-20000. That way it lays out at its real size without ever appearing or stealing focus. With four arguments the ClientSize comes from int.Parse, which throws on bad input and has no exit code of its own. After Show, one Application.DoEvents lets layout run before I capture. Under Mono, DrawToBitmap paints a control without its children. So I draw recursively and paint each child on top at its accumulated offset. On Windows this paints children twice, which should look the same. The bitmap is saved to args[1] and Main returns 0.

Anything else runs Application.Run(new InstallForm(false)) and returns 0. The InstallForm constructor taking a bool is something I still need to confirm on the form side. The moved GameLanguage file keeps its own using directives. I should also check whether other files referred to InstallProgress or InstallResult through this file.

Tests should cover the following. For GetArg: the first occurrence wins, a trailing flag gives null, and matching ignores case. For silent mode: exit 0 with an "OK: " log, exit 2 with the warning on a second line, and exit 1 with an exception in the log for a bad --lang or a missing --iso. For preview: a four-argument run should produce an image whose size matches the form at the requested client size.